UpdateBinding, like some other handlers in the SDK views, uses throwaway single-letter or misleading local names such as `b`. That makes the code harder to read and review. The locals should get descriptive names, with no change in behaviour.

UpdateBinding takes the focused element from FocusManager and tries to cast it to TextBox and to PasswordBox. It gets the binding expression for TextProperty or PasswordProperty, calls UpdateSource when that expression is non-null, and then goes on to the `_doneButton` handling. The logic is fine, but the expression lives in a local called `b`, so you have to read ahead to learn what it holds. I'm renaming it to `bindingExpression`. Every use sits inside this method, so the rename stays local. The null checks, the order of the branches and the UpdateSource call stay exactly as they are.

The same clean-up goes through sibling views. There, `t` becomes `textBox`, and a TextBox named `userControl` with a transform named `mousePosition` become `focusedTextBox` and `transform`. The pure-rename rule holds there too. Because nothing functional changes, no new test is needed. A successful build and any existing binding tests are enough to confirm behaviour is unchanged.